The email client methods can't be called twice on the same object. Each call appends the API path onto the stored base URL, even when it then returns early for missing credentials, so a second call goes to a doubled path. Passing more than one OrderBy entry to the email list throws an ArgumentException at the caller. Each listed email's send_date overwrites its send_schedule_date. A send response with neither "item" nor "error" throws from inside the error handler. The objects should be reusable, and these cases should give correct data or a status instead of exceptions.

Today ListEmails and the send-email method both write the full endpoint back into this.URL. That happens before the Username/Password check, so even a call rejected for empty credentials leaves URL extended. The next call on the same instance appends "/api/<Version>/emails" or "/email_actions/send" again. Anyone who keeps one configured client around and calls it repeatedly, or calls list and then send, ends up with a broken address. I'll build the endpoint into a local RequestURL and pass that to REST.Get and REST.Post, leaving this.URL as the base address the caller set. I could tell callers to reset URL between calls, but the property is plainly meant to hold the base address, and mutating it serves nothing.

The same in-place pattern exists in the list-subscription, list and transactional-mail classes. They get the same local-variable treatment in this change so the library behaves consistently. In the transactional methods the URL is only extended when it is non-empty, so there the local should start as URL and be reassigned inside that branch, keeping the existing flow. The remaining classes that change alongside need the same look.

For OrderBy, the loop uses Dictionary.Add for "order" and "direction". A second entry throws ArgumentException, and because this runs before any try block the exception reaches the caller. The query string can only carry one order/direction pair, so the real choice is which entry wins. With TryAdd the first entry is sent and later ones are skipped quietly. I'll update the comment to say only the first entry is sent. The lists class has the identical loop and gets the same fix so both behave alike.

In the parse loop for listed emails, SendScheduleDate is read from send_schedule_date and then assigned again from send_date. That second assignment wipes out the schedule date and loses the send date. It should go to SendDate. I need to confirm the email item type has a SendDate property of type int?, and add one if it doesn't.

In the send method's inner catch, the handler reads _jsonReturn.error.code, message and additional. If the response has neither an "item" nor an "error" member, those reads throw from inside the catch and escape. I'll capture the original exception and wrap the error reads in their own try. If they fail, TransactionStatus becomes the original exception's message, and the entry is still added to ReturnData either way. That way the caller always gets a status record instead of an unexpected throw. While I'm in the list-subscription class, assigning the dynamic any.value straight to the string TransactionStatus is fragile, so it should take any.value.ToString().

Tests should pin down several behaviours. Calling ListEmails or send twice on one instance must leave URL unchanged and hit the same endpoint both times. A call rejected for empty credentials must also leave URL unchanged. An OrderBy with two entries must not throw, and must send only the first key and direction. A listed email with distinct send_date and send_schedule_date values must keep both in their own properties. A send response that is valid JSON but has neither "item" nor "error" must produce one ReturnData entry whose TransactionStatus is an exception message, not a thrown exception.